When a product drops off both the network and the account's device list, the watcher disposes it before the published device list stops including it. Subscribers can therefore briefly see an already-disposed device. Dispose dropped devices only after the updated list has been published.

Right now `Publish` loops over the entries that have neither a `Product` nor a `Cloud`. For each one it removes the entry from `byId` and disposes it straight away. Only after that does it compare `devices.Value` with `byId.Values` and call `devices.Update`. So between the dispose and the update, `devices.Value` still holds a disposed device. Any subscriber reacting to the old list, or to the device's own observables being torn down, can touch an object that is already dead.

I'll collect the gone devices into an array first and remove them from `byId`. Then I run the existing set-equality check and update. Only after that do I dispose them. The condition and the "update only when membership changes" rule stay exactly as they are. If nothing is gone, the final loop does nothing. A test should check that when a product is unplugged and unlisted, subscribers get the shorter list before the dropped device is disposed.